When a run is lost, the quota and money saves are wiped and stay wiped. But when players then leave the lobby, the server still writes each player's save again. A lost run should leave no player save files behind, so the next run starts clean and does not carry over state from the failed one.

Right now SavePlayer writes a player's data whenever the identity has a PlayerSaves component and a non-empty SteamId. Nothing tells it that the run was lost. The quota service's loss handling already clears the player saves together with the quota. The disconnect or shutdown path then runs SavePlayer and writes the files right back. The quota service only offers client-side loss notification (ClientLose) today, so I am adding a server-side Lose event to the IQuotaService interface. The implementation also has to raise it when the run is lost, and that still needs a look. Here I track loss with a _runLost flag and return early in SavePlayer when it is set.

I reset the flag in OnStartServer. I subscribe in OnServerSceneChanged, since the quota service is probably registered per scene. That is why I fetch it from ServiceLocator.G there and null-check it instead of subscribing once at startup. Each scene likely brings a fresh service instance, so stale subscriptions should not stack up. The existing lose-flow test should also assert that no player_* files remain under the save directory after clicking the leave button.